In the superelevation and widening dialogs, pressing Apply with no design speed chosen keeps the dialog open. The invalid "infinite" speed has still been written to the shared settings by then. The apply should leave the stored design speed untouched until a real speed is picked.

Today buttonApply_Click calls GetDesignSpeed and assigns the result to SuperElevWidening.DesignSpeed straight away. Only then does it check for Double.PositiveInfinity, which means no speed was chosen, and return. The existing comment even admits that the speed has already been written. So a cancelled apply still leaves PositiveInfinity in the shared state, and later computations would probably read it.

The fix is to move the assignment below the early return, so nothing is stored unless a valid speed exists. I'm not validating inside the setter instead, because the other callers decide for themselves what counts as valid. The same pattern exists in the sibling dialog that uses a nullable speed and in the routine that sets this.DesignSpeed before CheckDesignSpeed. That routine needs the infinity check folded into its early return, so it fails without storing anything.

The comments need rewording to match. A test should apply with no speed selected and assert that the previous DesignSpeed and wheel spacing are unchanged.